Several controls and handlers on the drive screens have names that don't match what they show or do. For example, the label captioned "Alarm Times" is called valuePowerOnTimes, and there are handlers like button2_Click and textBox1_KeyPress. The names should match their meaning so code and tests read correctly.

In the Communication form, the label that shows the second register of the 0x14 read is named valuePowerOnTimes, with caption label labelPowerOnTimes. The designer captions it "Alarm Times:", and a comment exists only to warn about the mismatch. I'm renaming both controls to match the caption and dropping that comment. Elsewhere, generic names like button1_Click, button2_Click and textBox1_KeyPress hide what they do: close the alarm panel, clear the alarm, and search. Two of CheckConnection's parameters are misspelled, and the last two are named adress and lRCCheck, though they probably hold CRC bytes.

Since the tests find controls and methods by string through App.Get and App.Call, a rename compiles fine but fails at run time if a test string is missed. So the connect test must look up "valueAlarmTimes" and still expect "3". The alarm tests must call the renamed click handlers. Designer event wiring also needs a check.